This enemy's movement, rotation and timers depend on the frame rate. Its logic only runs once about 0.01 s has built up, but when it does run it advances by a single frame's time, and the frames it skipped are thrown away. On machines that render faster than roughly 100 fps, the enemy flies, turns and shrinks in a black hole more slowly, and its activation and fire delays take longer. The enemy should behave the same in real time at any frame rate. The other enemy AI scripts that use the same throttled update need the same fix.

In Update, delayExec gathers Time.deltaTime each frame. Once it reaches 0.01 the gated body runs, and then delayExec is set back to 0. Inside that body, and inside Tempo and Desviar, every step is scaled by Time.deltaTime: the Translate calls, the 500-per-second spin while inactive, the veloRot turn, the 0.1-per-second speed ramp, the shrink while sendoSugado, and the tempoAtivar and delay counters. So when a frame is shorter than 0.01 s, its time goes into delayExec and is never spent. The run that finally fires moves the enemy by one frame's worth even though several frames have passed. The reset makes this worse, because it also drops whatever was accumulated past 0.01. At high frame rates the enemy loses a large share of simulated time.

My fix is to scale each of those steps by delayExec, the real time elapsed since the last run, and keep resetting it to 0 afterwards. With this, the total advance equals the total elapsed time, and the reset becomes correct rather than lossy. I am keeping the 0.01 gate. It probably exists to throttle the raycasts and AI work, and removing it would be a bigger change in behaviour. I am also not using a fixed 0.01 per run, because long frames would then run slow. Subtracting 0.01 instead of resetting, while still using Time.deltaTime, would not fix the under-counting either.

One thing to check is that Tempo and Desviar are only ever called from inside the gated block, before the reset. If they are called anywhere else, delayExec would hold only a partial value. Both methods are virtual, so any subclass overrides probably still use Time.deltaTime and need the same change. The same pattern exists in Inimigo09IA, Inimigo09IAMini and Inimigo03IA, so they get the same substitution. The comments there and here that describe the lost time need updating. Long frames behave about the same as before, since delayExec then roughly equals that frame's delta plus a small leftover.

A test should drive Update with a fixed small delta, such as a few milliseconds, and compare against a delta above 0.01. Over the same simulated span, the distance moved, the rotation, tempoAtivar and delay, and the loss of scale while being pulled in should match velocidade times elapsed time, and the other rates the same way, in both cases. The only allowed difference is a remainder below 0.01 s.